When MediaMTX crashes and gets relaunched, the server leaks the handle of every previous process, and a stale restart handler can launch an extra MediaMTX after some other launch has already taken over. Each relaunch should release the process it replaces, and only the current process's exit should trigger a restart.

Right now Launch starts a new MediaMTX, overwrites _proc with it, and never disposes the Process it replaces. Over many crash-restart cycles those handles pile up. There is also a race in the Exited handler. It waits 3 s and then calls Launch whenever _stopping is false, with no check that the process that exited is still the current one. If something else relaunched in the meantime, the old handler starts yet another instance. My plan is to make the handler relaunch only when _proc is still the same p. In Launch, I'll keep a reference to the previous _proc, assign the new one, then dispose the old one.

I dispose the old process only after the new one has started and been assigned, so _proc never points at a disposed object. The replaced process has already exited or been killed, so disposing it releases its handles without killing anything. A test should check that a stale Exited handler does not relaunch once a newer process is in place.